Test helpers on the Server fixture always point clients at the server's own port. Tests that put something in front of the server, such as a relay, cannot reuse the helpers to get a plain or logged-in client on that front port. So Stalled() repeats the client setup and login by hand. Both helpers should be able to target another port.

Today Client() builds a KGnTreca and calls Set_Appserver with "localhost:" plus the fixture's Port. LoggedIn() wraps Client() and asserts that ProgramLogin with "ana"/"secret" returns 0. Stalled() needs the same login but through a Relay placed in front of Port. Because the helpers are fixed to Port, it copies both the Set_Appserver call and the login assertion. If the login details change, they have to be edited in two places.

I'll give Client and LoggedIn an optional nullable port that falls back to Port. Existing callers pass nothing and keep working with the same behaviour. Stalled can then simply call LoggedIn(relay.Port). I prefer a defaulted parameter over extra overloads or a separate relay helper because it keeps one code path and one place for the credentials. A short doc comment on Client should say the port may belong to whatever listens in front of the server. The rest of Stalled stays as it is: it reads the private "com" channel, sets the one-second OperationTimeout, and calls relay.Stall(). No other code file changes, so the existing stall tests are the check. They should still log in through the relay and then hit the timeout.